Several UI tests create a Site Inspection record on the phone with the same long sequence of device commands. Each test repeats the whole script: new record, date, site, inspector, safety answer, signature, submit. The scripts drift apart and are hard to read. Tests should be able to submit a Site Inspection in a single readable step. They should state only the date, which site to pick and the inspector's name.

Today HomeListTests and RecordsListTests each spell out a full Run call with a dozen command strings. The call opens a new record from the toolbar, answers the date, picks an item from optionsList for the site, types the inspector, answers the safety question with item 0, draws a signature in imageEditor, taps Done and then Submit, and confirms. The only real differences between the tests are the date, the site index and the inspector name. The signature stroke also differs, 10,10 50,50 in one and 10,10 40,40 in the other, which looks accidental. I'll give AppSession a method that takes those three values and runs the shared sequence with a fixed 40,40 stroke.

Adding the method to AppSession is better than a test-local helper, because both test classes already hold a session. The safety answer stays fixed at the first option, "Yes". Both call sites then shrink to one line, and their WaitFor checks stay as they are. Those checks are the test: the record still has to reach the green cloud state, and in RecordsListTests it still has to show Riverside Works, December 10 2026 and Rita Resubmit. That proves the date, site and name were passed through correctly.